CustomPrincipal currently exposes the underlying user entity and its computed access level publicly, so callers can reach past the IPrincipal contract and read user data directly. Authorization should go only through IsInRole, keeping the user record and access level internal to the principal.

Right now CustomPrincipal keeps the user entity in a public User property and publishes AccessLevel, which is derived from User?.isadmin == 1 (Admin, otherwise Worker). IsInRole already compares the role string against AccessLevel.ToString(), so the public members duplicate what the IPrincipal surface provides and invite code to branch on isadmin or on entity fields directly. I want the principal to answer role questions and nothing else. So I hold the user in a private readonly field, drop the public property, and make AccessLevel private while keeping its logic unchanged. I keep the computation rather than folding it inline into IsInRole because the member stays readable, and the null-user case still falls back to Worker.

Other code probably reads principal.User or principal.AccessLevel, maybe through a cast from Thread.CurrentPrincipal or HttpContext.User, and every such caller needs a look so it can switch to IsInRole("Admin") or IsInRole("Worker"), or get the user by another route. A test should check that an isadmin of 1 passes IsInRole("Admin") and fails IsInRole("Worker"), that other values and a null user resolve to Worker, and that the Identity name still falls back to an empty string when the user is null.